The onboarding vendor pull always counts payments entered through transaction entry and always includes credit-card vendors. The onboarding sheet should leave both out unless the caller asks for transaction-entry payments. As it stands, the sheet overstates vendor spend and lists card issuers as vendors.

The query that builds the onboarding vendor list passes @IncludeTrxChecks and @IncludeCCVendors to the SQL as constant 1. Whatever the caller wants, transaction-entry checks are added into the payment totals and credit-card vendors show up as rows. That is the cause. A vendor like ACETRAVE0001 comes out with a higher Payments_Amount than it should, and AMEXCARD0001 appears on the sheet.

The SQL already branches on both parameters, so I would rather drive them from C# than edit the query text. @IncludeTrxChecks should follow the includeTransactionPayments value passed into the method. @IncludeCCVendors becomes a fixed 0, because onboarding never wants card vendors and nothing asks for them. I still need to check that the callers building the onboarding sheet pass false. Tests should pin the sheet value for ACETRAVE0001 (1944) and the absence of AMEXCARD0001. They should also show that GetVendors called with true still counts transaction payments (2244).